When a row is added programmatically to a grid bound to a BindingSource, Mono shows the new item twice. For a detail grid whose source is bound to a master BindingSource, the master row's pending edit can also be lost. Adding a row should show the item once, make it current, and keep the master's edits.

Today, when AllowUserToAddRows is off and a binding source exists, the code calls source.AddNew(). It ends the edit on the new item if it is an IEditableObject. It then sets source.Position to source.IndexOf(item), because Mono's AddNew leaves the position where it was. On Mono the grid also displays the added item twice. The cleanest way to get a correct row set is to force a full refresh with source.ResetBindings(false) after ending the item's edit and before setting Position. The false argument means only the data changed, not the schema. Setting Position after the reset keeps the new item current.

The reset has a side effect. For a detail grid, source.DataSource is itself a BindingSource (the master), and a rebuild probably throws away an uncommitted edit on the current master row. So when DataSource is a BindingSource, I end the master's edit before calling AddNew. Tests should check three things: exactly one new row appears, it becomes current, and a master edit that was pending is preserved after adding a detail row.